In multiplayer, remote players and NPCs get their stats set from the level's character, skateboard and treasures while the room is still being set up, not once play actually starts. Their stats should only take effect when they enter play mode. The pre-game lobby and the full multiplayer run to level completion should produce no exceptions.

Right now, in the setup path for a player that is not mine or is an NPC, I build a new PlayerAttribute from playerCharacter, playerSkateboard and equipTreasures. I assign it straight to Attribute. For non-local players I also copy its Speed into _speed. Assigning Attribute at that point probably triggers side effects that don't belong in the lobby. Those side effects are the likely source of exceptions while a peer sits in the room before the game starts.

I'll keep the computed attribute in a private _levelAttribute field. Only SetToPlayMode will apply it, by assigning Attribute from _levelAttribute and falling back to the current Attribute when _levelAttribute is null. That covers local players, who never fill it. Setting _speed early still reads from the stored attribute, so remote movement speed doesn't change. The multiplayer test should have the peer idle in the room for a while before starting. It should then assert that the player output contains no "Exception" after confirming level completion.